The application and its chart library are being renamed across the whole solution: the app namespaces move from ValdaVex to TickerChartLive, and the CalsaNor chart assemblies and types move to TickerChart names. The smart-orders-on-chart manager for paper trading still imports the old namespaces and uses the old chart control type and members, so it no longer matches the renamed code around it and will not build. It needs to follow the new naming while its behaviour stays exactly the same: drawing, dragging, price rounding and the series properties dialog.

Today SmartOrdersOnChartManager sits in ValdaVex.Services.Trading.PaperTrading. It imports CalsaNorLib, several ValdaVex.* namespaces and ValdaVex_Properties. It keeps a private field of type CalsaNorChartControl and fills it from chartScreen.CalsaNorChartControl. Through that field's ChartWinControl1 it hooks ExtraPaint, MouseUp and MouseMove. It calls NeedRedraw after clearing _alertsOnChart, rounds a dragged price with DataProvider.RoundAccordingToTickSize when the order's area is the main area, and opens series properties through CalsaNorControl_Indicators.ShowSeriesProperties, setting SelectedArea to MainArea first if nothing is selected.

The problem is purely one of naming. The rest of the solution is moving to TickerChartLive for the app and TickerChartLib, TickerChartCalc, TickerChartInd and TickerChartDocking for the chart pieces. ChartScreen exposes the control as TickerChartChartControl, the control's type is TickerChartChartControl, and its indicators helper is TickerChartControl_Indicators. Every reference here to an old name stops resolving. So this file has to follow the rename in its usings, its namespace declaration, the field type, every access through _chartScreen, and the indicators call.

I am doing this as a straight rename rather than bridging with using aliases or a shim type that maps the old names onto the new ones. An alias would compile, but it would keep the old names alive in one corner of the code and confuse anyone searching for them later. The namespace also has to change, not only the imports, because other code already imports TickerChartLive.Services.Trading.PaperTrading, for example the alerts service. The private field name _calsaNorChartControl I leave as it is. It is private, renaming it adds noise without changing anything, and elsewhere a member such as calsaNorControlMain also keeps its old spelling. The FenvoVo and ObtaRia imports are unrelated to the rename and stay.

There are a few points to watch. The properties namespace uses an underscore form, ValdaVex_Properties, which becomes TickerChartLive_Properties, and it is easy to miss in a search for dotted names. Anything that names types by string, such as resource manifest names tied to the old root namespace, reflection lookups, or persisted settings and layouts that store full type names, would not be caught by the compiler. That still needs a look across the project, though this manager probably has none of it. Designer files and partial classes elsewhere must move in step with this one, or the two halves of a type end up in different namespaces.

Beyond this file, every consumer of ChartScreen, the chart control and its Indicators and Drawings helpers needs the same treatment. The position-and-order control, the object tree dialog and the chart toolbars are some of them. The project's root namespace and assembly references probably need updating too, so that the TickerChart assemblies are the ones referenced.

Since nothing should change in behaviour, the main check is a clean build with no remaining references to the old names. After that, a manual or UI-level test should confirm that smart orders still paint on the chart, still respond to mouse move and mouse up, and that a dragged order in the main area still snaps to tick size. Clearing the orders should still redraw the chart, and opening series properties with no area selected should still fall back to the main area.